When an existing invoice is opened in its detail form, the stored time does not reliably appear in the time picker. The saved HORA value should show correctly whenever a record loads. Otherwise the displayed time is wrong and may be saved back wrong.

Today FRM_FACTURAS_DETALLE loads the record and, when HORA is not null, assigns STR_FORMATO(HORA, 5, 2) to DTP_HORA.Text. Setting Text on a DateTimePicker relies on the control parsing the string against its current format and culture. That parse can probably fail or be ignored silently, leaving the picker at its default time. The same pattern exists in the presupuestos and vencimientos detail forms, so I'm fixing all three the same way.

Instead of setting Text, I'll parse the formatted string with DateTime.Parse and assign the result to DTP_HORA.Value. Then the control gets a real DateTime, and a bad string fails loudly instead of quietly showing the wrong time. A null HORA still skips the assignment. DateTime.Parse uses the current culture, so STR_FORMATO's mode 5 output still needs a check to confirm it parses. A test should open a saved invoice and assert that DTP_HORA holds the stored hour and minute.